The risk metric for a company shows each risk's rating over periods, but nothing says plainly how a risk is moving. Users want one row per risk that gives its latest period, its current rating, the rating in the period before it, and whether that is higher, lower, the same, or new. This lets them spot worsening risks without reading through the whole history.

Today a Metric holds its Values (each with Group1 as the period, Group2 as the risk, and Value1 as the rating) and a handful of RiskRating properties. It has no per-risk summary. Any page that wants to compare periods has to regroup the raw values itself. I would rather build that summary once on the Metric. The page can call it after loading, in the same spirit as the existing file-name setter. I'll group Values by Group2Name and order each group by Group1Value, not by Group1Name. The name is a display label and probably won't sort chronologically. The last item gives the period and the current rating, and the one before it gives the previous rating. I'll materialise the result with ToArray so it isn't re-evaluated lazily.

There are a few edge cases. A risk with a single period has no previous rating, so Previous is a nullable long and the change reads "New". Equal ratings read "Same". An empty group can't occur, because GroupBy never yields one. Tests should check the Higher, Lower, Same and New labels, and that ordering follows Group1Value. I still need to look at which page calls this and how it renders the rows.